In the XmlValidator plug-in, the local variable holding the "ruleFullName" parameter is named mapperFullName. That reads like something left over from a mapper step and misleads anyone maintaining the validator. The name should match what it holds, the validation rule's path, and behaviour should not change.

The validator reads three action parameters: "source", "dataSource" and "ruleFullName". The last one goes into a variable called mapperFullName. It is null-checked with the other two, and if any is missing the method throws "Can't find the proper setting for XmlValidator!". Its value is then passed to GetFileContent with the "RULE" tag to load the XML rule. Nothing here maps anything, so the name is simply wrong. I'll rename it to ruleFullName so the variable, the parameter key and its use all match. The parameter lookup key, the null check, the exception text and the GetFileContent call stay as they are.

This is a pure rename inside one method, so there are no edge cases in behaviour. I'm doing similar naming cleanups in sibling plug-ins: xdc becomes xdp in the populator, and content2 becomes attachmentContent for email attachments. I should probably grep the validator for any other use of the old name. A test only needs to confirm that a missing "ruleFullName" still throws and that a valid rule still validates.